The department list built from a role's custom permissions shows too many departments. It picks up custom grants that belong to other roles, and grants for unrelated permissions. A user should see only departments that their own role was granted under the custom permission this list is for.

The query joins Departments to Role_Custom_Permissions on entity_id, then joins to Role_Permissions on permission_id. It filters only on rp.role_id matching UserRecord.role_id and on the department not being deleted. Nothing ties the custom-permission row itself to the user's role or to a particular permission. So any role's custom grant on a department makes that department appear, as long as the user's role has some Role_Permissions row with the same permission_id. A grant under any other permission id has the same effect. I'll add two conditions on the custom-permission row: ud.role_id must equal the user's role, and ud.permission_id must be 6. I'll keep the existing rp filter and the is_deleted check as they are.

Constraining the join keys alone would not work. Both sides already share permission_id, so the role check has to sit on ud. The test should set up a department with a grant on permission 6 for a different role, plus a grant under another permission for the user's own role. It should then confirm that neither grant pulls that department into the list, while the department granted to the role under 6 still appears. The join to Role_Permissions may also duplicate rows if a role has several entries for the same permission, which probably still needs a look.